Several test classes each carry their own helper for counting how many packets with a given opcode the fixture server has received. Some lock the received list and some don't. I want a single shared way to count sent requests, so the tests agree and stay consistent.

Right now DrawTests has a private static Count(opcode) that locks GameHarness.server.received and counts the entries whose Key matches. Draw uses it to tell whether a click produced a REQUEST_MANU, returning "none" when the count doesn't change. HeroTests, ShopTests and ArenaTests each have a Sent helper of their own. GuildListTests and GuildWarTests filter received inline. Some of these lock the list and some don't, even though the server probably appends to it from another thread.

I'll give the harness one counting method, GameHarness.Sent(opcode), and point every caller at it. That lets me drop DrawTests' Count. The shared version should take the same lock on received that Count takes today; I still need to check that in the harness. The behavior of Draw should not change. Draw's "none" result and its "manuId/num" result, and the other suites' counted assertions, should keep passing, since each comparison still counts the same opcode.